The main form's ribbon has several fields whose names carry no meaning. Three check items (ixq, ixr, ixs) track the current MDI window layout. A static item (isd) pads the quick-access toolbar. A gallery item (ivr) holds the skin previews. Anyone reading the layout handlers, the toolbar-building code or the skin gallery setup has to trace each field back to where it is created to learn what it does. These fields should have descriptive names that say their purpose, so the form is easier to maintain. Runtime behaviour must not change.

The main form declares five ribbon items with opaque names. ixq, ixr and ixs are BarCheckItem fields. The layout handlers set them in a one-hot pattern: rBBComCascade_ItemClick checks ixq, rBBComTileH_ItemClick checks ixr and rBBComTileV_ItemClick checks ixs, clearing the other two each time. isd is a BarStaticItem. The toolbar-building code adds it as the first toolbar link and then sets its Width from the primary screen's working-area width and the link count, so it acts as a spacer. ivr is a RibbonGalleryBarItem. Its Gallery.Groups[0] receives one GalleryItem per skin, and its Gallery.ItemClick is wired to SkinGallery_ItemClick. The code shows each field's purpose plainly, but nothing in the names reflects it.

I plan a plain rename rather than adding comments beside the odd names. With comments, every use site in the other partial-class files would still read as ixq.Checked or isd.Width. Going by usage, I map them as follows: ixq becomes bbiCascade, ixr becomes bbiTileHorizontal and ixs becomes bbiTileVertical. The bbi prefix matches the existing bbiLanguageChinese and bbiLanguageEnglish. isd becomes toolbarSpacer, and ivr becomes skinGallery, which matches the SkinGallery_ItemClick handler name. I could also reconsider the rBBCom* button names, but they are already readable, so I keep this change to the five meaningless ones.

Every reference has to move together, because these are fields on a partial class split across files. In this file that covers the field declarations, the constructions in the initializer and the ribbonControl.Items.AddRange array. The order of the AddRange array stays exactly as it is, so item registration is unchanged. Elsewhere it covers the three layout handlers, the toolbar code that adds and sizes the spacer, the spot that clears the cascade check, and the skin-gallery population and ItemClick wiring. I still need to search the project for any remaining ixq, ixr, ixs, isd or ivr. That includes string-based lookups by item Name, designer resource files and anything that sets a Name property to the old text, because a compiler error would not catch those.

The spacer width formula mixes integer and floating-point arithmetic. The subtraction and halving are integer operations, and the result can go negative when there are many links on a narrow screen. That is existing behaviour, and a rename must not touch it, so I carry the expression over unchanged apart from the field name.

Since behaviour should be identical, the check is mostly that the project builds with no leftover references. A useful test drives the three layout actions and asserts that exactly one of bbiCascade, bbiTileHorizontal and bbiTileVertical is checked, and that it is the expected one. It should also confirm that toolbarSpacer is still the first toolbar link, and that skinGallery's first group holds one item per registered skin, with a click still reaching SkinGallery_ItemClick.